The WifiNetworkInfo.SecurityType enum carries duplicate and legacy members: Unknown, WPA2, WPA, WEP, NONE, Open, and a Wpaent alias, alongside WpaWpa2, WpaEnt, Wep, None and Unsupported. Callers mix the spellings, so enterprise networks are reported as WPA2, for example. The enum should keep one member per kind of security. The "other network" settings dialog should then list each security option exactly once and open with the right option selected for new and scanned networks.

SecurityType currently holds the canonical members WpaWpa2, WpaEnt, Wep, None and Unsupported, plus legacy entries that code still uses. The Android wifi service returns WPA2 for enterprise, WPA for PSK, WEP, NONE and Unknown. The Android settings screen compares against Wpaent. Onboarding checks for Open. Because of these duplicates, any list built from the enum's names probably shows the same kind of security more than once. An enterprise network scanned as WPA2 also cannot be matched to the WPAENT choice. I am cutting the enum down to the canonical set and moving every caller over: EAP/8021x becomes WpaEnt, PSK becomes WpaWpa2, WEP becomes Wep, open becomes None, and no match becomes Unsupported. I am not keeping aliases, because those are what cause the double listing.

Ordering matters. Enterprise is checked before PSK, and PSK before the WEP ciphers. Comments that name the old types need to be updated too. The Android focus logic compares the upper-cased enum name against the list entry, so WpaEnt still produces "WPAENT". A test should pin down that SettingsOtherWifiDialogViewModel.SecurityTypes is exactly WPAWPA2, WPAENT, WEP, NONE. It should check that a default WifiNetworkInfo opens on NONE with no password needed. It should also check that a scanned WpaEnt network selects WPAENT and sets IsWpaEnt. Any remaining uses of the removed names elsewhere in the project still need a search.